The form drawing code picks sprites out of the common and game resource banks by bare integer index: seb[7], seb[9], DrawSeb(..., 99), seb[84], and so on. Nothing in these calls says which sprite is meant, whether the speech-bubble tail, the push prompt, the arrow, the "new" badge or the bottom bar. That makes the screens hard to read and review, and risky to change if the resource layout ever moves. Every such lookup in this file should say what it draws by name. Rendering must stay exactly as it is now.

Across the conversation window, config menu, manual, news, build menu and technique screens, this file reaches into apdat_.resCom_.seb and apdat_.resGame_.seb with literal indices. Some are direct array lookups such as seb[0], seb[2], seb[4], seb[6], seb[7], seb[8], seb[9], seb[17] and seb[84]. Others go through resCom_.DrawSeb with 9, 15, 92, 97, 98 and 99. One is resGame_.seb[2] for the destroy entry in the build list. The numbers only mean something if you already know the sprite sheet. Index 9, for example, shows up in both the config screen and the paging arrows, and that is hard to notice without reading each call carefully.

I want named constants on AppData, one per sprite, grouped by bank with a RESCOM_SEB_ or RESGAME_SEB_ prefix. Then I swap each literal in this file for its name: FINGER_L for 0, WNDBAR for 2, GRBAR for 4, TALK_ASSIST for 6, FUKITAIL for 7, PUSH for 8, BARW for 9, ICON for 15, NEWS for 17, BTMBAR for 84, BUILD_SELECT for 92, LEVEL for 97, TEC for 98, NEW for 99, and DESTRUCT for resGame_ index 2. The names follow the role each call plays here: 9 draws the left/right arrows, 99 the "new" marker, 97 and 98 the level label and the technique pips. The prefix matters because resCom_ and resGame_ are separate banks. Index 2 in each is a different sprite, so a single unprefixed name would be wrong.

The code suggests other options. I could put a small enum on the resource manager, or add per-sprite helper methods like DrawPushIcon. An enum would need casts at every int-indexed array access and every DrawSeb overload. Helper methods would hide the varying frame and flip arguments, such as the 3 and 1 passed with BARW, or the e and 6 passed with TEC and ICON. Plain int constants on AppData fit the existing call signatures without touching anything, and AppData already provides static helpers like ClampMin, so it is a reasonable home.

I have to be careful to leave everything else alone. The frame arguments, positions, touch ids and the -1 palette values stay as they are. The one line that still indexes by computation, res.seb[chipModel.seb_ % 100] on the chip bank, stays as it is because the index comes from data. The constants' values have to match the literals exactly, or a sprite will silently change. I should check whether AppData already declares any of these names before adding them, and whether other forms use the same literals. Those files could use the constants later, but changing them isn't required for this one.

The risk is a mistake in transcription, like typing 8 where 9 was meant. Nothing fails to compile in that case; the screen just draws the wrong sprite. So a test should pin each constant to the integer it replaces: FINGER_L is 0, BARW is 9, NEW is 99, BTMBAR is 84, RESGAME_SEB_DESTRUCT is 2, and so on for the full set. If there is any way to snapshot rendering, comparing the build menu, manual pages and conversation window before and after would confirm the output is identical.

Beyond that, the behaviour doesn't change. The work is a naming pass whose correctness comes down to matching each value one-to-one.